In the store banner carousel, the page dots do not match the banners on screen. When linked events are filtered out, extra dots appear that lead nowhere. A missing store content also throws as soon as the dot row is built. I want exactly one dot per banner actually shown, so the indicator stays accurate and the shop opens without errors.

Right now the block that builds the dots under Dots takes its count from storeContent.eventList.Count. It stores that in m_BannerCount and creates one ImageSpriteLoader dot per event. The banners themselves come from m_BannerList, which has the linked events filtered out, so the dot count and m_BannerCount can both be larger than what is on screen. The per-frame loop that reloads each dot's sprite works from m_BannerCount, so with too large a count the dots point at banners that do not exist. That block also dereferences storeContent without the null check made earlier, so null content throws there whenever Dots is assigned.

The simplest fix is to read the count from m_BannerList, since that list is the source of truth for what is displayed. I could repeat the linked-event filter against eventList, but that duplicates logic that would drift. With m_BannerList as the count, m_BannerCount and the dot count are the same number. So when there are no banners, no dots are created. The per-frame modulo loop then probably has nothing to iterate, as long as Dots starts empty; I should check that. I'll rewrite the stale comments to match. A test should check three things: the dot count equals the shown banner count when a linked event is filtered out, building with null store content does not throw, and zero banners gives no dots and no exception.